CSV import in the quiz builder always adds the imported questions after the ones already loaded. Users who want to replace the current questions with the CSV contents have no way to do it except resetting everything, which also wipes the quiz settings such as the title. The import should let users choose to append or to replace while keeping the quiz settings.

Today the only code that blanks the question arrays is the loop inside ResetAll. It runs over slots 0 to 3000 and clears the parallel arrays, such as aImages3. But ResetAll does much more: it sets bResetting, makes a new sGUID and resets controls like btnTest. Calling it from the import path would wipe the quiz title and other settings. So I am pulling that loop out into a private ClearQuestions method. ResetAll calls it in the same place, so its behaviour stays the same.

The import handler reads a new append checkbox from frmImportCSV. When the box is unticked, it calls ClearQuestions and sets iTotalQuestions to 0 before importing. The form-setup branch also has to run when replacing, even if nothing gets imported, so the stale view is refreshed. A test should run the import twice on a builder that already has questions, appending and then replacing. It should check the question count, that the first question is from the CSV, and that the title is kept.